The AMoAd image button waits a fixed time after a buttonReady message and then assigns whatever the request holds, even when the image URL fails to load. A failed download should leave the button's texture unset, while a successful one should still load the image. Separately, cancelling a touch currently fires the AMoAd trigger, and it should not.

The coroutine that handles buttonReady builds a WWW from message[1], then yields WaitForSeconds(5) and assigns request.texture to guiTexture no matter what happened. A slow load can be read before it finishes, and a failed URL still has something written into the button's texture. I plan to yield the request itself so the assignment waits for completion, and to stop with yield break when request.error is non-null. That way a failure leaves the texture as it was. A separate bug is that CANCEL queues UP through buttonStatusNext, and entering UP through the queue fires the trigger. CANCEL should set buttonStatus to UP directly so the trigger is skipped. The comments that describe this need updating too.

For the job test I'll send buttonReady with a missing URL first, run 151 frames, and assert image.texture is null. Then I'll send the real banner and check the width is 200. This means fetching the GUITexture earlier in the test. A rule test can check that "[AMoAd] trigger" is not logged after a cancel.